The event provider's Init looks up its connection point using an interface ID spelled out as a raw byte array. Nobody can tell which event interface it names, or spot a mismatch with the sink helpers. The lookup should be tied visibly to the _ICVVideoEvents2 event interface.

Right now Init builds `iid` from a sixteen-byte literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The comment already says the sink helpers handed to Advise must implement whatever interface those bytes identify. Still, nothing in the code links the bytes to a type, so a reader cannot check that pairing. If the interop declaration's GUID ever changes, the literal silently drifts. I won't try to interpret the bytes. I'll just take the identifier from typeof(_ICVVideoEvents2).GUID, which comes from the interop type's declared GUID attribute. I'll also reword the comment so it refers to "that event interface". I'm not adding a new constant or a GUID string, because either would just move the duplication somewhere else.

The sibling providers for _ICVVideoEvents and the _ICVServerEvents family are getting the same treatment, so all the lookups read the same way. I still need to confirm that the sink helper class for this provider implements _ICVVideoEvents2 and not some other version. A test should check that typeof(_ICVVideoEvents2).GUID matches the interface the container advertises, so the connection point lookup still succeeds and events still reach the handlers.